The PowerPoint-to-image conversion form misbehaves in two ways. When the source file name has no usable base name, the output folder box is still filled with a bare "_ppt" folder instead of being left alone. The conversion itself runs on a worker thread, and it reads the output folder and resolution settings straight from the form's controls. Its "already running" guard can also let two runs through at once. Conversion should read the user's settings reliably. Only one run should ever proceed at a time, and an empty file name should not produce a bogus default folder.

Two separate problems sit in this form. When a source file is picked, the default output folder comes from Path.GetFileNameWithoutExtension(_sourceFilePath). Today "_ppt" is appended before the string.IsNullOrEmpty check, so the check can never be true. A path with an empty base name, such as one ending in just ".pptx", therefore fills textBox_OutputFolder with "image\PowerPoint\_ppt", and the early return meant for that case is dead code. Moving the suffix after the check fixes it. The normal result stays the same: "C:\docs\Sales.pptx" still gives "image\PowerPoint\Sales_ppt". I'll update the comment there so it says the suffix comes after the check.

The larger problem is ConvertPptToImage, which runs on a worker thread. Its guard is "if (IsProcessing) return;" and only then, inside the try, "IsProcessing = true". That is a check followed by a separate set. Two workers started close together can both see false and both go on to drive the conversion. I'll take _lockObject and test and set _isProcessing inside one lock block, so exactly one caller wins and the others return without touching any control. The rest of the form, including FormClosing and the finally block that clears the flag, probably uses the IsProcessing property. I need to check that the property's getter and setter use the same _lockObject and _isProcessing, so the guard and the reset agree on one field and one lock.

The same method also reads textBox_OutputFolder.Text, numericUpDown_ResWidth.Value, numericUpDown_ResHeight.Value and radioButton_ResAuto.Checked directly from the worker thread. WinForms controls should be read on the thread that created them. I'll read all four in one delegate passed to this.Invoke, right after the controls are disabled. The values go into locals (outputFolder, firstWidth, firstHeight, resAuto) and every later use reads those locals: the destination path, both dialog messages, the auto-resolution branch and SelectLibraryNode after success. One snapshot also means the path, the messages and the selected library node all name the same folder. I prefer this to wrapping each read in its own Invoke, which would cost several round trips and could mix values. I also prefer it to reading the values before starting the worker, because the method is the worker entry point and its callers may differ.

Edge cases: Invoke needs the form's handle alive and the UI thread free to pump messages. FormClosing refuses to close while the flag is set, so the handle should still exist. The UI thread must not block waiting on this worker, or Invoke deadlocks. I need to check how the worker is started. The auto-resolution rule is unchanged: auto passes 0×0, and the numeric boxes are bounded 1 to 19200, so the int cast always fits. The early returns for an existing file of the same name and for a "No" answer still go through finally, which hides the panel, re-enables the controls and clears the flag.

ShowDialogBox, ChangeProgressPanelVisiblity, ChangeAllControlEnabledExceptProgress and SelectLibraryNode are already called from this thread. They probably marshal to the UI thread themselves, but SelectLibraryNode in particular still needs a look, since it now gets a plain string.

Tests should pin down the following. Picking "C:\docs\Sales.pptx" sets the box to "image\PowerPoint\Sales_ppt". A source path whose base name is empty leaves the box unchanged. Two concurrent calls to ConvertPptToImage produce only one run. The destination folder, the messages and the selected library node all use the folder text as it was when the run started.